In the back-end program tests, the helper that locates a program's build output names its folder argument "part", which is vague. The folder it refers to is a project in the solution, so the parameter name and comment should say "project", making it clear what callers pass. The behaviour must not change.

OutputFolder takes the test assembly's base directory, which the comment describes as Tests/bin/CONFIGURATION/net48. It climbs four parents to the solution root and then combines that root with the given name, "bin", the configuration folder name and the target framework folder name. The Program constructor passes its own string straight through to OutputFolder. Both use the name "part", and the comment writes the path as PART/bin/CONFIGURATION/net48. The value is really a project directory name, so "part" hides what callers should pass.

I rename the parameter to "project" in both OutputFolder and the Program constructor, and update the comment placeholder to PROJECT. This is a pure rename: the path math and the process start-up stay the same. Callers probably pass the argument by position, but I still need to check for any call that names "part:" explicitly, because it would stop compiling. Existing tests that launch programs already cover this, and no new test is needed.